Saving viewer administrator privileges can fail, for example when the user does not exist or the database write throws. The API still answers with success. A failed save should come back to the caller as a failure so that clients and administrators know the privileges were not stored.

SaveViewerAdminPrivileges is declared async void. The controller calls it inside Task.Factory.StartNew and then sets result to Ok() right away. It has no way to await the call, so the Ok is set before the save finishes. The method also catches any exception, logs "Failed to save Viewer Admin Privileges:" and swallows it. Between the fire-and-forget call and the swallowed exception, a failure can never reach the response. Making the method return Task and rethrowing after logging fixes both problems. The log entry stays. I use a bare throw so the original stack trace is kept.

The controller then has to wait on the returned task. Calling .Wait() inside its existing StartNew block is the smallest change. A Wait surfaces the failure as an AggregateException. The controller's existing error handling probably turns that into the error response, and that still needs a look. The test should post a save for a freshly created user and assert that the answer is BadGateway and not OK.